The servant detail screen can crash when the servant key stored under the "ServantDetail" scene data is not in the player's servant collection. This can happen when the screen is entered from the team list, or when the screen sets itself up. The screen should simply skip the missing-servant work instead of throwing. That means no leader-selection popup and no squad image entry. This matters because players get stuck on a broken scene.

Right now, when the show animation ends and `SceneManager.Inst.beforeSceneName` is "ListTeam", the code calls `selectLeaderPopup.ShowPopUp`. It reads `LSHandler.Inst.servants[...]` with the "ServantDetail" key and never checks that the key exists, so a missing servant throws a key-not-found error. In the setup path there is a `ContainsKey` guard that returns early, but the block that fills `clientData.currentSquadsImage` runs before that guard. It indexes `servants` with the same key, so the guard never gets the chance to protect it. The cause is the same in both places: the servants dictionary is read before anyone checks it holds the key.

For the popup, I add the `ContainsKey` check to the existing "ListTeam" condition. That way the popup is skipped rather than the whole callback returning, and `endOfShowAnimation` still runs first. For setup, I move the squad-image block below the early return so it sits with the rest of the code that assumes a valid servant. This is simpler than adding a second guard around that block. The `dtServant` lookup that follows already comes after the guard. A test should open the detail scene with a "ServantDetail" key absent from `servants`, coming both from "ListTeam" and from elsewhere. It should check that nothing throws, that no popup appears, and that `currentSquadsImage` is left unchanged. It should also confirm that a valid servant still gets its image entry and the popup.